The channel attribute getter and setter in the audio service wrap a one-line error report in a brace block with a throwaway local for the BASS error code. This is verbose next to the rest of the file. Tidy them up without changing when errors are logged or what is logged.

Right now GetChannelAttribute calls Bass.BASS_ChannelGetAttribute on _streamHandle and, if that fails, reads Bass.BASS_ErrorGetCode into a local and passes it to Error. The getter still returns result either way. SetChannelAttribute does the same around Bass.BASS_ChannelSetAttribute. The local serves no purpose, so I can pass BASS_ErrorGetCode() straight to Error and drop the braces. That keeps each failing branch to one statement. The other files being tidied get the same treatment: inlined temporaries and dropped redundant casts.

The one thing to get right is ordering. The error code has to be read right after the failed BASS call, before anything else touches BASS. Because it is an argument to Error, it is evaluated before Error runs, so the value is the same as before. The format strings and the return of result stay the same, including the zero default on failure. A test should check that a failed get still returns 0 and logs "Could not get attribute" with the attribute and error code, and that a failed set logs its matching message.